The updater only closes one running StructureS instance and does not wait for it to exit, so other copies or slow shutdowns can keep files locked. Also, when an update step fails, it still records the version as updated. Both need fixing.

Right now the updater calls `Kill()` on `processCollection[0]` only, so any other StructureS instance keeps running. `Kill()` also returns before the process has actually ended, so the files I am about to replace may still be held open. I will kill every process that `GetProcessesByName("StructureS")` returns and call `WaitForExit()` on each one. Closing the windows politely would not be enough when the app hangs. A process that has already exited between the lookup and the kill is an edge case I should still think about.

In the failure path, the code calls `this.Dispose()` and then `Application.Exit()` and keeps going. `Application.Exit()` does not stop execution, so the later code still runs and marks the version as updated. An early `return` stops that. The `finally` block still runs, and I still need to check what it does. A test would need several fake processes, which is hard to set up, so I will probably check this by hand.